This form in the Verwaltung namespace, which works with the smart-meter delivery table, still creates and holds its SQL helper as the plain `SqlLibrary` class. It should use the project's current SQL helper type, so that its database access goes through the same helper the rest of the project relies on.

At the moment the form keeps a readonly `_sqlLibrary` field typed as `SqlLibrary` and builds it in the constructor right after setting `_idFirma`. The other constructor work, setting `_idFirma` and `_valueColumn` from the lookup calls, does not depend on the helper, so only the field's type and its construction need to change. The helper I need is `MfNs7OhcK2bcARRYef8W.FqkbithcwKrTysVE3dYG`. Its name says little, so I refer to it by its full qualified name at both spots, not through a using alias. That keeps the declaration and the `new` call plainly matched.

The main risk is that the rest of the file calls members on `_sqlLibrary`, probably queries against `STR_SMARTMETER_TABLE`. Those calls still need a look: every member used on the old type has to exist on the new one with matching signatures and behaviour, or the form will fail to build or act differently. I also want to check that the new helper has a public parameterless constructor. A test should load the form and confirm that it reads and writes smart-meter rows through the new helper just as it did before.